The 3D map view draws everything itself with hand-written GL calls in its paint handler: rasters, layers, vectors, selection, flight path and text. It should render through the shared view-layer path that other views use. Frame and render timing should be measurable, and picking should match what was drawn, so 3D performance can be profiled and results trusted.

Today glControl1_Paint clears to the viewer's background colour and loads the camera view matrix. It then draws in a fixed order: DrawRasters, ResetDrawLayers, DrawVectors, DrawSelection, DrawFlightPath and DrawTexts. After flushing and swapping, it computes fractional days since DateBase for the time frames, sets each frame's Angle, and refreshes the legend and its 3D overlay. All of this is per-view drawing code that duplicates what a shared renderer should own. Nothing measures it either.

I'm putting a new paint handler next to the other 3D scene code. It syncs the scene and hands it to MapLayerBridge.RenderFrame with the configured background colour. The sync, render and swap steps are each wrapped in a named timing scope. The frame counter advances before the gl_loaded check, so paints that draw nothing still count. The context is made current before anything touches GL. If the scene is still null (an empty map), the handler returns before render and swap. After the swap, PublishPickMatrices keeps picking aligned with the frame just drawn. Visible time frames and the cell-info label get refreshed. The old legend refresh and the frame Angle updates are not part of the new handler. I still need to check that they happen during scene sync or somewhere else. ViewSide now goes through a shared standard-view helper in the same spirit. A test should pin down three things: the counter increments when GL isn't loaded, a null scene returns cleanly, and pick matrices are published after each rendered frame.